When a caller saves a sanad status report result and has already started its own transaction, the save path still opens a new transaction on the accounting database unconditionally. The save should respect the caller's transaction choice and begin a transaction only when automatic transaction handling is wanted.

Inside SetSaveResultAsync, while holding _databaseSemaphore, the code always calls AccDatabaseManager.BeginTransactionAsync(tranName) before handing the item to CacheRepository.SanadStatusReport.SetSaveResult with the same tranName. An autoTran value is already in scope. Probably a caller that manages the transaction itself passes it as false, yet the begin call ignores it. The result is a second, unwanted transaction, or an error, under a name the caller already controls. The smallest fix is to guard the begin call with autoTran and leave the repository call and the semaphore scope as they are.

The commit or rollback side probably also depends on autoTran later in the method, and I still need to check that the two sides stay consistent. A test should pin down that with autoTran false, SetSaveResult runs inside the caller's transaction with no new begin. With autoTran true, the method should behave as it does today.